On the loading screen, submitting the email more than once makes later session events fire their handlers several times. One failed tenant lookup can show the error repeatedly, or the flow can advance more than once. Each session event should run its handler once, however often the user clicks.

SetEmail hides the email error text and then subscribes SetErrorMessage, MoveToNextStep and OpenForLoginWithTenantInput to the SessionManager events OnFoundNoEligibleTenants, OnSetTenantSuccessfully and GetTenantNameManually. It never unsubscribes them, so each click stacks another copy. After n clicks a single event calls its handler n times. That would duplicate error messages, step transitions and tenant-input opens.

The smallest fix is to remove each of the three handlers just before adding it. Removing a delegate that isn't subscribed does nothing, so the first click works as before and later clicks leave exactly one subscription. A guard flag or subscribing once in a lifecycle method would also work, but each adds state or moves setup away from the code that triggers the session request. Any existing unsubscribe in OnDisable or OnDestroy probably still needs a look so it matches. A test should call SetEmail several times, raise each event once, and check that each handler runs exactly once.